Some local names in the mobile code mislead readers. In the job-list converter the list is called "orderedList", yet nothing is sorted: it is just a blank entry followed by the jobs in their given order. Clearer, accurate names are wanted, with no change in behaviour.

Today the converter takes an `IEnumerable<CompletedServicesModel>`. If it holds any items, it builds a list whose first entry is a blank `JobWrapper`, so a picker can show "nothing selected". It then appends one wrapper per job, with `DisplayText` set to the job number, " - " and the description, and returns a `ToList()` copy. Otherwise it returns null. The name `orderedList` suggests a sort step that never happens, so a reader could wrongly rely on the order. I am renaming it to something neutral like `jobItems`. I am not adding a sort, which would change what the picker shows.

The existing comment already notes that `ToList()` copies a list that is already built. Dropping it would return the same instance rather than a fresh one, which is a behaviour change. I am keeping this to a rename and leaving the copy alone. The same naming cleanup covers the scanner page. There the parameter `UPC` becomes `upc`, `c` becomes `config`, and `res` becomes `upc`, all with the same meaning. Tests should check that the blank entry still comes first, that the count is the job count plus one, that the display text keeps its format, and that null or empty input still gives null.